The package properties dialog needs to show a readable file size. Today the shared size formatter returns nothing, so the size box stays empty. The size should appear in bytes, KB, MB, GB or TB, and files larger than two gigabytes must format correctly.

FormatLength in Global.Utilities takes a Long but simply returns Nothing. I want FilePackagePropertiesForm to call it for both the on-disk FileInfo case and the FileItem case, in place of FormatFileSize, so every path gets one formatter. The Long parameter stays as it is, so sizes past Integer.MaxValue need no special handling. I convert the value to a Double and divide by 1024 while it is at least 1024 and a larger unit remains. Stopping at TB means anything bigger reads as a large TB count rather than indexing past the array.

The result is formatted with "0.##", which gives 512 bytes, 1.5 KB and 1 MB with no trailing zeros. Values just under 1024 stay in the lower unit. A negative value would pass through unchanged as bytes, and that is acceptable for a size. Tests should cover 0, 512, 1023, 1024, 1536, 1048576, a value above Integer.MaxValue, and a value above 1024 TB.